A profile's last level played is lost whenever the profile is saved and loaded again. Only the last world comes back, so after a restart the player can't be returned to the level they were on. The value should survive a save/load round trip. Saves written by older builds, which lack the value, must still load without error.

The profile's read method deserialises its fields in a fixed order, ending with m_LastWorldPlayed and then m_TutorialsCompleted. The write method mirrors that order. m_LastLevelPlayed is never written, so after a reload it comes back with whatever default the profile has. The simplest fix that keeps existing saves readable is to append the int at the very end of both write and read. I won't insert it next to m_LastWorldPlayed, because that would shift every later field and break older files. Since older saves simply stop after the tutorials list, the reader can check whether the underlying stream position is still short of its length before reading the extra int. This assumes the stream is seekable and that nothing follows the profile block in the same stream, which probably holds but still needs a look.

A test should load a saved profile and assert m_LastLevelPlayed alongside m_LastWorldPlayed, with a value like 4. Ideally a second test would confirm that a file ending after the tutorials list still loads cleanly and keeps the default level.